The filter copy/paste helpers are awkward to read and maintain. The paste method is misspelled as PrasteFilter, so callers have to use a name that looks like a typo; it should be called PasteFilter. The key prefix parameter is named Ex, which says nothing about what it is. The context-menu check also declares a local it never uses and splits keys into a vaguely named array. I want these helpers to read clearly, with no change to what copying, pasting or enabling paste menu items actually does.

Right now CopyFilter and PrasteFilter both take a string called Ex and join it with CSysMess.CurDevRow["proid"] to build the clipboard key in CopyDic. PrasteFilter reads CopyDic[key] into an Object and then casts it to List<Object> as a separate step. CheckCMenu reads the SourceControl of the menu into a local named pictureBox1 that nothing uses. It then loops over CopyDic.Keys, replaces "Copy" with "Paste", splits on '_' into an array named k, and enables "cm_" + k[0] when there are exactly two parts and the second matches dr["proid"]. None of this is wrong, but the names hide the meaning.

I'll rename Ex to prefix in both methods and rename PrasteFilter to PasteFilter. In PasteFilter I'll fold the lookup and the cast into one statement, because the intermediate Object adds nothing. In CheckCMenu I'll drop the unused pictureBox1 and call the split result parts. I'm keeping this strictly a rename and tidy-up and not touching the logic. The comments already describe some quirks: the key uses CurDevRow and not dr, the lookup throws when nothing has been copied, and a prefix containing '_' is skipped. Those are separate questions, and changing them here would mix behaviour changes into a cleanup.

The one change callers can see is the method rename. Every call site of PrasteFilter has to switch to PasteFilter, or the build breaks. I need to search the whole project for the old name, including menu click handlers, because the method is public and static. Renaming the parameter Ex is harmless unless some caller passes it by name, which I should also check.

Behaviour should be identical, so a test should pin down the round trip. Copy a channel's HP, LP and PEQ with a prefix like "CopyFilter_" on a device. Then paste onto another channel of a device with the same proid and confirm the values match. Also check that CheckCMenu enables "cm_PasteFilter" only for a matching proid and leaves keys with extra underscores alone.